In MoodControl, several private helpers name their parameter `com`. This happens in the three fade coroutines, where the parameter is an int element index, and in the routine that toggles mood objects, where it is a bool on/off flag. The name says nothing about what the value means, and one name is used for two unrelated kinds of value. Readers have to trace every call site to work out what is being passed. The parameters should have names that describe their role, so the class is easier to read and maintain. Behaviour must stay exactly the same.

Right now RoutineFadeSprites, RoutineFadeLights and RoutineFadeParticles each take a target value, an `int com`, and a duration. Each one lerps from a start value to an end value over time and passes `com` to UpdateSpriteColour, UpdateLightIntensity or UpdateParticleColour. Those update helpers already call their parameter `i` and use it to index into Sprites, Lights, LightIntensity and Particles. So `com` in the coroutines is just the element index. SetMoodObjectsOn also takes a parameter named `com`, but there it is a bool. It is passed to SetActive on every sprite renderer, particle system and light GameObject, each group guarded by its Has-flag where the code checks one (HasSprites is visible; the other guards probably follow the same pattern).

The underlying problem is naming alone. One opaque identifier stands for an array position in three places and an on/off switch in a fourth. My plan is to rename the coroutines' parameter to `index` and SetMoodObjectsOn's to `isOn`. Those names say what the value is, and the bool gets the usual is- prefix. I could reuse `i` to match the update helpers, but a one-letter name on a coroutine signature tells a caller less than `index` does. The short `i` is fine inside the tiny helpers, so I'll leave them alone.

These are private methods and C# callers pass arguments by position, so renaming only the parameter and its uses inside each body changes no call site. That only breaks if some caller uses named arguments such as `com:`. I still need to check the rest of the class for that, including the StartCoroutine calls and the call to SetMoodObjectsOn(false). A leftover named argument would fail to compile, so it can't slip through silently. Nothing outside the class should be able to see these names. I also have to make sure each body uses the new name everywhere the old one appeared, so no stray `com` reference is left.

Because this is a pure rename, no existing test should change outcome. A useful check is that fading a given index still changes only that sprite's alpha, light's intensity, or particle's tint. SetMoodObjectsOn with false and with true should still deactivate and reactivate every object in the groups that are present.